The experiment controller no longer builds against the current shared libraries. Several namespaces it imports have moved or been renamed, and many enum members it uses now have different names: experiment statuses, log levels, audit message types, acquisition origin, number format, autogain status, gain method and session state. It also has no public constructor that takes its services, so the container cannot create it. The controller should build again, be creatable through dependency injection, and keep its behaviour: run outcomes, autosave, change tracking, session-end handling and audit logging.

Today the controller refers to names that the libraries no longer provide. The Ralsatra.GalteLin namespaces are now Ralsatra.MitavikAuth. The Device.ApplicationInterface imports probably clash with a nearer "Device" name inside the Dalsario namespaces, so I root them with global::. The imports of Dalsario.Infrastructure.Services and Dalsario.Process.Services.Base can go. RunRogressCheckEvent probably now lives under the TargetDetectionPlugin's Process events, so that namespace needs an import. I still need to confirm that each type the file uses resolves to exactly one namespace after this.

The enum members map across, in places two old members to one new one. When a run finishes, Aborted becomes RunStopped, Completed becomes RunFinished and Error becomes RunFailed. RunStopped also covers the cycler-disconnect path, which used to set Aborted. An imported experiment used to get the misspelled Importeded and now gets Created. This matches the sample editor, which now compares against Created where it used to check Edited. RalsatraLogLevel.Info becomes Information. For audit messages, MessageType.Event becomes Information; the experiments environment moves from Application to Information as well. AcquisitionOrigin.Cycler becomes Cycling, GainMethod.Automatic becomes AutoGain, FloatingNumberFormat.Default becomes None, and RalsatraSessionState.Disconnected becomes SessionEnded. The autogain check is the one I am least sure of. It now compares against AutogainStatus.None, but the comment above it talks about failed acquisitions. Before I rely on it, I must check that None really means a failed autogain in the new enum.

The controller also lacks a constructor. The fields are declared but never set, so a container cannot build the controller with its services. I take every collaborator as a constructor parameter and pass the event aggregator and logger to the base class. For the Composite ILoggerFacade I first cast the Ralsatra logger. If that fails, I resolve ILoggerFacade from the container, but only when it is registered, and otherwise use null. A service locator for everything would be simpler, but explicit parameters make the dependencies visible and allow stubbing.

The constructor's start-up state matters. Each instance gets a unique id from Interlocked.Increment on a static counter, so ids stay distinct even when controllers are created concurrently. saveExperimentResetEvent starts signalled, so the first template save does not block. autoSaveExperimentEvent starts unsignalled. autoSavingFinishedEvent is a ManualResetEvent that starts open, so the first tick that finds changes can save. The change-registration service gets a back reference to the controller. I subscribe to the run-progress check and to session-state changes with strong references, because nothing else keeps the controller reachable from the event. Finally I start a DispatcherTimer with ConstantValues.AutoSaveIntervalInSeconds that ticks into DispatcherTimerOnTick.

Edge cases remain. The timer is created on the calling thread's dispatcher, so construction has to happen on the UI thread. The strong subscriptions and the timer need releasing in Dispose, and I should check that the existing dispose path does this. The unique id must be set before anything publishes ControllerIdArgument. Other files with the same enum or namespace moves also need updating, such as the sample editor, the experiments environment tab and the compatibility check service.

Tests should pin down the following. Each run-finished type leads to its new status. A removed Cycling acquisition reports TargetCollectionChangedAction.Remove, and other origins report Reset. A SessionEnded state during Running stops the run. Two controllers get different increasing ids. After construction the autosave timer is running and the save gate is open. Experiments loaded with FloatingNumberFormat.None receive the format settings.